Workspace cleanup refuses to delete its own temporary folders when the code runs on a machine whose path separator is not a backslash, such as the Linux test machine. The root-containment check should hold on any platform, so cleanup works wherever the tests run.

The guard that decides whether a workspace folder may be deleted checks two things. The folder name must match the CyvaRixSetup- pattern, and the parent's FullName must equal Root(). Before comparing, it trims a trailing separator from both sides, but it hardcodes '\\'. On a machine where Path.DirectorySeparatorChar is '/', a trailing slash on Root() probably survives the trim. Then the equality fails, and the method returns false for a legitimate workspace. The new tests clearly run under a Unix shell, so this path gets exercised there.

The narrowest fix is to trim Path.DirectorySeparatorChar on both sides and leave the rest of the guard alone. That includes the ordinal case-insensitive comparison and the name regex. Doing more, such as normalising through Path.GetFullPath or adding AltDirectorySeparatorChar, widens the change without need. A test should create a workspace under Root() and confirm it is removed. It should also confirm that a correctly named folder outside Root() is still refused.